A private helper in one test class replays battle victories up to a given stage. New journey tests in another test class, covering quest completion, dungeon and tower runs, need to start from the same advanced stage. Make that setup available to both test classes instead of duplicating it.

Right now the test class holding J4 has a private static WinStagesUpTo(int last). It loops from Data.TargetStage up to and including last. For each stage it calls Data.SetStageMode and then Data.OnGameOver with GameOverType.Victory, the way a finished battle would. J4 calls it with 11 to get past the stage-selector threshold. The new J12, J14 and J15 tests in the other class need the same state: stages won up to 9 for J12, and up to 10 for J14 and J15. Copying the loop into that class would let the two copies drift apart.

The shared GameFixture already holds static test utilities, such as the port finder. I'm moving the method there as public static, unchanged, and adding the System.Collections.Generic using it needs for List<QuestRecord>. In this file I delete the private copy and call GameFixture.WinStagesUpTo(11). The behaviour doesn't change. The loop starts from the current TargetStage, so calling it when progress is already past last does nothing. J4 should still pass as before.